UI code currently refers to sprite-sheet regions through a mix of per-screen constant sets, such as the HUD texture constants, the UI sprite-sheet constants and the GUI sprite types. Many indices are also just raw numbers. The UI is moving onto the UICommon and UIFrontend sheets, and callers need one readable, shared set of region names for those sheets. That way buttons, icons and frames all point at the right sprite consistently.

The asset defines already list the texture IDs, ending with Max as the texture count. There is nothing that names the individual regions inside the UICommon, UIFrontendA and UIFrontendB sheets. Each screen therefore reaches for its own older constants: TectorTrailsHUDTexture.BackButton, UITexturesInSpriteSheets.BTN_MUSIC_CHECKED, TextureSpriteType.GUI_BUTTON_RETRY and so on. Those constants also sit on older texture slots. I want one enum per sheet, placed next to the texture enum, so callers can write something like the UICommon Retry region cast to int. I'm using enums rather than loose const ints because explicit anchors with implicit increments (Retry = 28, then RetryPushed, Pause…) match how the sheet packs pushed states right after normal ones. I'll only name the regions that callers need now. The rest stay numeric where they are used, and a comment on the enum says so.

The values have to match the sheet layout exactly. Note that ButtonBackPushed falls at 48, between Next and NextPushed, and StarSymbol covers 80 to 82, so ScorePanel starts at 83. The back button, settings, stats and retry/shop screens all switch over to these regions, UIFont and GameDefines.LAYER_UI_MID2. Other callers probably need the same treatment. A test, or at least a visual check, should confirm that each named region draws the intended sprite, especially the pushed states.